When the core system manager changes, the beauty-roll camera graph does not pick up the new "Assault Hover Craft" and "Gameplay Camera" objects under it. Hovercraft and Camera stay stale. The beauty roll should re-resolve both when a CoreSystemManagerChanged event is sent, so the camera sequence follows the current gameplay rig.

This partial class of BeautyRollCameraControl holds generated relay methods that feed graph variables into uScript logic nodes. There is no relay yet that compares CameraTransitionRig with another object, and the graph has no wiring yet for re-resolving its references once the manager changes. Other parts of the class are gaining relays that compare Camera and GameplayProjector against null, with Relay_In_422 firing Find_421 when Camera is null. I follow that same pattern here and add Relay_In_433. It refreshes CameraTransitionRig_previous when the value has changed or events aren't registered yet, then passes CameraTransitionRig and a null second object to the CompareGameObjects node _433, with all flags false.

This is only one link in the chain. The Find calls elsewhere, the signal receivers for 439 and 465, and the new fields in sibling files also have to line up. I reuse the existing compare-node pattern rather than hand-writing null checks, so the graph stays consistent. A test should build a CoreSystemManager with "Assault Hover Craft" and "Gameplay Camera" children and send CoreSystemManagerChanged with that manager as data. It should then assert that the component's Hovercraft and Camera are exactly those children.